The print program in ZenteNor.PlusKaOpis_WYDR still declares its tableDefPrzegl field with the table type from ZenteNor.Model. The other programs are being moved to the RalsaDex table classes. This one needs to match, so the parent and its child programs share one table type and the project builds consistently.

Right now this class declares tableDefPrzegl as a ZenteNor.Model.TableDefPrzegl and creates it on the spot. It sits next to the parent PlusKaOpis_WYDR reference and the DataSourcetableDefPrzegl engine. The same move is underway in the other programs. In PlusDokOper_WYDR, tableDefPrzegl and the ROB_Sumy_wydruku links now use RalsaDex types. The static SetSource and ResetSource calls on TableROB_Opcje, TableROB_Wydruk and TableROB_Sumy_wydruku go through RalsaDex too. In this namespace the generated ROB_Sumy_wydruku links have already moved. If this one field keeps the old type, it probably no longer fits whatever the parent or the data engine hands across, so the build or the runtime binding would break.

The fix is to change the declared type and the initializer together, with the field name and the access level left as they are. Anything that reads tableDefPrzegl by name, such as NrKolumny elsewhere, still needs a look to confirm that the RalsaDex class has the same members. A compile of the whole solution is the main check. After that, a print run should confirm that the column selection still reads correctly.